Several per-player data controllers misbehave once more than one player, or more than one call, is involved. A controller built for a second UID in the same process ends up on the first player's node instead of its own. Updating an exister's count in the package wipes that entry's stored skill and summon usage levels. Each later call to `todayIsFirstLogin` on the first day of login sets both daily flags back to 1, so a daily reward that was already claimed comes back. Each controller should read and write only its own player's data, keep fields it does not touch, and set the daily flags once per day.

Right now `EPlayerInfoController`, `EPlayerConditionUsageController`, `EPlayerExisterPackageController` and `EPlayerExisterBookController` keep their `DatabaseReference` in a static field. The constructor only subscribes while that field is null. So the first UID fixes the path and listener for the whole process, and a later instance for another player either reuses that node or never gets `ValueChanged`. `EPlayerInfoController` also keeps `isFirstCheck` and `isFirstLoginInToday` static, so the first-login answer is shared across instances. Its flag writes sit outside the `isFirstCheck` block, so every call that returns true writes both daily flags as 1 again. The package listener reads count, found status and the two usage times, but not `EExisterSkillUsageLevel` or `EExisterSummonUsageLevel`. `update_EExisterCount` then writes the whole entry from that partial local object, so the stored levels fall back to their defaults.

For the static state, I'll make the reference and the first-login fields per instance. One option would be a static map keyed by UID, but that keeps shared state for no gain. Each controller already builds `PlayerReference` from its own UID, so the reference belongs with it. A side effect is that the book controller's listener and its background threads now run per controller. Its hashtable is written from the listener, from those threads and from the update methods, so I'll wrap it in `Hashtable.Synchronized`. The wallet controller probably has the same static pattern and needs the same fix, which I still need to check. For the package, I could switch the count update to a partial child write. The narrower fix is to have the listener read every stored field, so that writing the whole entry stays correct.

For the daily flags, I'll move the two setter calls inside the block that first decides the answer. A later call then returns the cached value without writing anything.

The tests should pin down three things. First, a wallet controller for "other" loads 40 from its own node, writes 45 there, and leaves the main player's stored coin unchanged. Second, a package entry seeded with count 1, found status 2 and levels 3 and 4 keeps levels 3 and 4 after its count is updated to 2. Third, for a player whose last login was a day ago, the summon flag is set to 0 after the first check, and a second check leaves it at 0 while the item flag stays 1.